Some report windows in the reports part don't follow the frm naming convention, for example CenvatRule7Input, DutyPayableReport and ExciseFormRG23D. Because of that they never appear in the Reports gallery and can't be opened from it. Users need every report to be listed and to open, including the printed ones that show in a print preview. Opening a report must not throw.

Today the gallery constructor only lists types whose name starts with "frm". ReportsFactory.ShowReport looks up only the type named "frm" & Name. Report types named plainly are skipped both times. Some of these are XtraReports, not Forms, so simply finding them is not enough: ShowReport casts the report to Form and sets MdiParent, which can't work for a printed report. I'll match either "frm" & Name or Name. When both exist, I'll prefer the longer name, which is the frm window, so existing reports keep opening the same window. XtraReports get UpdateReport and ShowPreview instead of MDI hosting. The gallery then lists any non-abstract leaf IReportForm and strips "frm" only where it is present. Some of these reports have an empty SetParam, so CenvatRule7Input, for one, needs real default options, or opening it with saved options probably fails.

The test helper Open currently uses CType to Form. It has to become TryCast, because a printed report returns a non-Form. The test should check that the six odd-named reports appear in the gallery. It should then open each through the main window and collect any exception per name. ShowPreview may block on a modal preview, so a timer closes modal forms while the loop runs. Any Form that comes back gets closed.